The high-precision sun position code in the SunStudy core keeps its own private copies of helpers that `SolarCalculator` already has: Julian day calculation, degree/radian conversion, and turning azimuth and elevation into a direction vector. Two copies of the date and direction maths can drift apart without anyone noticing. If that happens, the precise and the basic calculators would disagree on conventions such as which axis is north. I want the high-precision calculator to reuse the shared implementations, so there is one definition of each. Its computed azimuth, elevation and direction must stay the same.

Right now the high-precision calculator converts local time to UTC and takes the Julian day from its own `GetJulianDay`. It adds a ΔT correction to get the ephemeris day, then works through apparent longitude, right ascension, declination, sidereal time, topocentric parallax and refraction to reach azimuth and elevation. Every angle passes through its private `RadToDeg`, `SinD`, `CosD` and `TanD`, and the last three use a private `DegToRad`. The result's `Direction` comes from a private `CalculateDirection`, which builds a Rhino `Vector3d` with north as +Y, east as +X and up as +Z, measuring azimuth clockwise from north. That method is the only reason the file imports `Rhino.Geometry`.

The problem is duplication, not a wrong answer. `SolarCalculator` in the same namespace already has `CalculateDirection`, `GetJulianDay`, `DegToRad` and `RadToDeg`, all private. Two Julian day routines and two direction builders invite a fix in one place that never reaches the other. The direction convention matters most: if the two calculators ever disagreed on axes, geometry built from each would point different ways in the same scene.

My plan is to widen those four helpers in `SolarCalculator` from private to internal and call them from here by qualified name. Then I delete the local `CalculateDirection`, `GetJulianDay`, `DegToRad` and `RadToDeg`. The `Rhino.Geometry` using can go too, since nothing in this file names the vector type any more; the object initializer only assigns the value returned by `SolarCalculator.CalculateDirection`. I could pull the helpers into a new shared utility class instead, but that means a new type and more moving parts than the problem needs. Internal visibility keeps them out of the public surface. `SinD`, `CosD` and `TanD` stay local, now built on `SolarCalculator.DegToRad`. They are short, they are used heavily in the formulas, and prefixing every call would make the Meeus expressions hard to read. `Normalize` and `DeltaTSeconds` also stay local, as nothing here suggests a counterpart exists.

The swap is only correct if the shared versions really compute the same thing, and I still need to read them. `SolarCalculator.CalculateDirection` converts through `azRad` and `elRad` and returns a `Vector3d`. I must confirm its formula uses the same x = cos(el)·sin(az), y = cos(el)·cos(az), z = sin(el) mapping; otherwise the direction would silently rotate or mirror. Its `GetJulianDay` returns a `jd` variable. I need to check that it moves January and February into the previous year in the same way, applies the same Gregorian B correction, and includes minutes, seconds and milliseconds in the fractional day. Losing sub-second precision would weaken the whole point of the precise path.

The other file therefore changes as well: those four methods go from private to internal. Nothing else in `SolarCalculator` needs to change. Anything outside the assembly still cannot reach them, which is what I want.

Tests should pin the behaviour in place. The Julian day for 2000-01-01 12:00 UTC should come out at 2451545.0, and a date in January or February should exercise the month shift. The direction vector should have unit length, give (0, 0, 1) at elevation 90, and point along +Y at azimuth 0 and +X at azimuth 90 on the horizon. Finally, I want fixed reference cases with a known date, latitude, longitude and timezone offset, asserting that azimuth and elevation match what the calculator produced before this change, within a tight tolerance.